The existing/proposed group is spelled differently across the codebase: GROUP1 in the CBDM regulation post-processing, EX/PR, MeshExisting/MeshProposed and Existing/Proposed/Both elsewhere. This makes it unclear which group maps to which result slot. Every place that picks a per-group result index should use one consistent vocabulary for the group enum, EXISTING, PROPOSED and BOTH, so existing results always land in slot 0 and other groups in slot 1.

In each ProcessResult override in this CBDM file, the group-to-slot index is computed as `gr == GROUPS.GROUP1 ? 0 : 1`. The same index is not used when the code reads DF results, such as the BS_EN17037_A and EN_15193_A_1 climate factors and LitAreas; those reads use fixed slots. Other files test the same idea under different names: GROUPS.EX, MeshExisting, Existing. That works only if all those names refer to the same underlying value, and nothing guarantees they do. The group enum is being normalised to EXISTING, PROPOSED and BOTH, so these comparisons have to follow.

The change is a direct rename in each override: compare against GROUPS.EXISTING and leave the 0/1 index logic alone. I could instead route everything through a shared helper such as Room.GetContourArrayIndex, which the new default write-results state says uses the same offset. That would touch more behaviour than a rename needs, so I keep the inline ternary, which matches the grid-area code and the sundot code.

Anything that is not EXISTING still maps to 1, so BOTH or any other value would silently go to the proposed slot, as it does today. Other callers in files I haven't touched may still use the old names and should get a compile error; I still need to search for them. A test should check that a room processed with EXISTING writes to index 0 and with PROPOSED writes to index 1 for each regulation.